In the deserialization code for these method settings, the isolation offset and desolvation voltage are read through a wordy conditional that spells out the zero fallback by hand. This makes a simple rule harder to read. It should become a plain "missing means zero" read, with exactly the same behaviour for present and absent elements.

IsolationOffset is read with OptRetrieveDecimal for "Isolation_offset". DesolvationVoltage is read the same way for "IST_desolvation_voltage". Each returns a decimal?, and each is then assigned with a ternary: if HasValue, use GetValueOrDefault(), otherwise use Decimal.Zero. GetValueOrDefault() on a nullable decimal already returns the value when one is present and zero when it is not. So the ternary is just a longer form of the same call. AutoMsxDetectMassRange, a few lines further on, already uses the bare GetValueOrDefault() form, so I am making these two match it. The comments about falling back to zero without a relevance check stay true as written.

This is purely a cleanup. I am not adding a relevance check or changing the fallback, because the comment ties the zero default to Serialize omitting the element when the value is zero. The edge cases to keep are a missing element, which must give zero, and an explicit value such as zero or a negative, which must pass through unchanged. A round-trip test would pin this down: deserialize nodes without these elements and expect zero, and with them present expect the stored values.